The calendar note leaks GDI objects on every redraw. Brushes, pens and a measuring font are created over and over and never released. A calendar note left open for a long time, or redrawn often, slowly drains the process's GDI handles.

The month arrows have a second problem. The setting text can carry a scale after a comma, and pressing left or right throws that scale away. Because the text is then not a plain number, the month also jumps to -1 or 1 instead of stepping from the current offset.

Stepping should change only the month offset and leave the scale untouched, and drawing should release what it creates.

In the draw routine, blh is reassigned to a new SolidBrush for each weekday header and for each day cell, and the previous brush is simply dropped. The pen used for the highlighted day's rectangle is also never released, and the brush still held after the loop survives past the point where sformat and fn are disposed. The helper that measures text at size 1 with a throwaway "ＭＳ ゴシック" font only needs the resulting SizeF, yet the font outlives the call. None of these objects are large, but GDI handles are limited per process and a calendar repaints often, so they add up.

For the leaks, I'll keep to the existing shape of the code rather than rework it around using blocks. blh is reassigned in place inside the loop, so wrapping it would mean restructuring both loops. Instead I dispose the old brush just before each new SolidBrush(iro3) and dispose the last one next to sformat.Dispose(). That relies on blh already holding a brush when the loop starts, which the reassignment pattern implies but I should confirm. The pen is disposed right after DrawRectangle, and the measuring font right after MeasureString. One gap remains: if a DrawString throws mid-loop, the current objects still leak. I accept that for now.

For left and right, int.TryParse is run on the whole text. With a value like "2,1.5" the parse fails, i stays 0, and the text is overwritten by a bare "-1" or "1". Both the offset and the scale are lost. The fix is to split at the first comma, parse and step only the part before it, and append everything from the comma onward unchanged. When there is no comma, the behaviour matches today's. Some edge cases: a leading comma gives an empty offset that counts as 0, an empty string still becomes -1 or 1, and any further commas ride along in the kept suffix. Calling IndexOf on a null txt would throw where TryParse did not, so I want to check that callers never pass null. The doc comments need to describe the kept scale.

Tests should pin down that left("2,1.5") gives "1,1.5" and right gives "3,1.5". Plain "5" should still step to "4" and "6". Non-numeric or empty text should become "-1" or "1". A suffix with more than one comma should come back byte for byte.